Several helpers in the string extension code carry needless temporaries: a loop copies its iteration variable into an outer local, and IsValidUri uses a misspelled out variable plus a throwaway result local. Tidy these so the code reads plainly, with identical behaviour.

In StringBuilderReplace, a `string key` is declared outside the loop and assigned from `keyValue` on each pass over ToReplace.Keys, only to be used for `builder.Replace(key, ToReplace[key])`. The extra variable adds nothing, so I iterate with `key` directly. In IsValidUri, the out parameter is named `uriReslt`, which is a typo, and the result goes into `validUri` before being returned. I rename it to `uri` and return the expression directly. I keep the separate declaration rather than an inline `out var`, because that syntax may not be available under the project's C# language version, and that still needs checking.

The logic has to stay the same. Only absolute http or https URIs return true, and relative paths, other schemes and null return false, as the existing comment says. The replacement order over ToReplace.Keys also stays the same. A test should cover an http and an https address, a relative path, another scheme such as ftp, and null.